Several Savitzky–Golay filters give wrong numbers. The derivative of a straight line does not come out as its slope for some window sizes. A constant series does not always give a zero derivative. Smoothing a constant or a line changes it for some windows.

Binned averaging has two problems. A bin count of zero leaves no usable result. The leftover bin's point sits at the wrong x position.

Every window size should keep lines and constants intact and return the true slope. A zero bin count should give an empty series, and the leftover bin should line up with its own points.

The derivative branch picks a hard-coded set of weights for each `_Value`, divides by a normaliser times `dx`, and does the same for every window. For a derivative filter the weights must be antisymmetric: the weight at i+k is the negative of the weight at i−k. That makes a constant give zero. Several tables break this rule. For window 4, the i+1 weight is 129 while i−1 is −126. For window 9, i±3 carries 8179, which does not fit the rest of that table; the correct value is 7372. Window 10 has the most damage. The i−4 weight reads 95388 but its mirror is 95338. The i−3 weight is 71564 and the i+3 weight is 79504, when both should be 79564. The i+10 term has the same sign as i−10 instead of the opposite sign.

Any one of these slips scales the slope of a line wrongly, and every one except the window 9 value also makes the derivative of a flat series nonzero. I am fixing the weights so each pair matches.

The smoothing branch has the same kind of slip. Window 6 is the 13-point table, and its i±4 weights read −160 where the standard value is −135. With −160 the weights add up to 2381, and the code divides by 2380.863 rather than by a true total. With −135 the weights sum to exactly 2431, so I divide by 2431. A smoothing table must sum to its divisor, or a constant gets scaled.

For window 11, the last term at i+11 has the same magnitude as the i−11 end but the opposite sign. The table should be symmetric, so it should probably be +285, and I will confirm against the i−11 weight. I am correcting the tables in place rather than computing coefficients at run time. Computing them would be cleaner, but it would change every window at once and needs more review than these fixes.

`AverageOf` and `SmAverage` both return early when `_Value` is 0. They leave `_Result` unset or stale, so a caller reading `Result` gets null or an old series. I will set `_Result` to an empty `DataSeries` before returning. `PtDelta` and `Diff` handle their too-few-points case the same way. The divisions by `(int)_Value` come after this guard, so a `_Value` of exactly zero never reaches them, though one between 0 and 1 still truncates to zero there.

The leftover bin in `SmAverage` has a placement bug. It averages the last `Remainder` points, indices PointsCount−Remainder to PointsCount−1. But it takes its x from index PointsCount−Remainder−1, which is the last point of the previous bin. The x should come from PointsCount−Remainder, the first point of the leftover block. Only the guard changes in `AverageOf`; its binning body stays as it is.

The tests should run every smoothing window from 3 to 12 on a line and on a constant. Interior points, those at least `v` from either end, must come back unchanged. The derivative tests run windows 2 to 12. They must return exactly 2 for the line 3+2x and 0 for the constant. These checks catch any asymmetric weight or wrong normaliser.

`SmAverage` on the series 0..6 with value 3 should give x and y of {1, 4, 6}. The last x of 6 is the case that pins the fix. Before the fix it comes out as 5. A zero value should give an empty series rather than a null `Result`.